When the social systems are built, a Google Play services manager is created under the social root even though one already exists with the other systems. The scene should end up with exactly one Google Play services manager, so sign-in and related state are not split or duplicated.

Right now `BuildSocialSystems` creates a child object named "GooglePlayServicesManager" under the social root and adds a `GooglePlayServicesManager` to it. The same manager is probably already set up with the other systems. If so, the scene holds two of them. That likely means two sets of initialisation and callbacks, or a singleton that quietly discards or replaces one instance.

A guard here that skips creation when an instance already exists would also work, but it hides which place owns the manager. I would rather have one clear owner. So I am dropping the creation from `BuildSocialSystems` and updating the comment above it to say the manager comes from the systems. Before doing this, I need to confirm the systems path really creates it. I also need to check whether anything looks up a "GooglePlayServicesManager" object under the social root by name. The Facebook, Parse and texture cache objects stay as they are. A test should assert that exactly one `GooglePlayServicesManager` exists after the full build, and that it is still present.